The UI test classes each carry their own copies of the same driving steps: starting a level from the wall, getting past the report card after a win, answering a message box by title, relaunching the app on saved progress, and the swipe arithmetic (operator results, target hits, neighbour offsets, the drag itself). The level tests hold the largest set, and the helper and challenge tests repeat parts of it with small timing differences. These steps should live once, in the shared play helper class, so every test drives the game the same way and a UI change needs fixing in one place.

The level test class defines its own helpers. StartLevel taps a wall tile or a genius tile, waits for ShowLevelChallenge, runs half a second, then taps the challenge box's play button. Result gives what a swipe makes under each operator type, or -1 when refused. Hits checks a value against the three targets of a square. dx and dy are five-entry offset arrays whose first entry is unused, so the loops run d from 1 to 4. Swipe finds the LevelDisplayer, taps the operator button if it is not current, and drags one square onto the other. ContinueToWall, Answer and Relaunch script the report card, message boxes and a fresh start on the saved prefs. The helper and challenge tests repeat much of this inline, for example waiting for "FREE HELP" and tapping a MessageBox button directly.

The shared Play class already has ToWall and Restart, which also wait for PLAY and tap ButtonWide. So I split that into TapPlay and a private OnWall wait, make Relaunch stop at the tap on PLAY (which is what the level tests need), and keep Restart as Relaunch followed by the wall. Then I add PlayLevel, PastReportCard, Answer with button defaulting to 1, a Swipe that takes coordinates plus an optional operator (-1 leaves the operator alone), and public Result, Hits, Free and direction offsets. I don't keep the local copies and forward to them. The point is a single definition, and thin wrappers would let the copies drift again.

In LevelTests, StartLevel becomes PlayLevel plus the wait for PlayingLevel. Best and Miss use Play.Result, Play.Hits and Play.dx/dy. The local Swipe keeps its settle wait and tip handling around Play.Swipe. The win path uses PastReportCard. Every Answer call drops the explicit 1 except the ones that pick button 2. The offset loops move from 1..4 to 0..3. That only works if the shared arrays hold the four directions with no dummy first entry, so I have to check their definition against the new bounds. An off-by-one there would silently skip a direction or read past the end.

The timing changes need care. PlayLevel has no half-second pause before tapping play, so the tap relies on Do resolving only once the box takes taps. PastReportCard drops the one-second pause before the friend progress tap, waits up to 10 seconds for FriendProgress where the old code allowed 5, and waits again for ResultWin, which ContinueToWall has already reached. None of these should break anything, but they are the spots to watch if a level test turns flaky. Swipe now always passes s[4]. That is fine because Best always builds five-element swipes, but any direct caller with four elements would fail on the index.

HelperTests moves onto Play.Answer, Play.Hits for OnTarget, and Play.Free in place of its own Free. Its WinningLevel6UnlocksSwap goes, with a comment pointing to TutorialTests. ChallengeTests uses PlayLevel, PastReportCard and Answer with the button picked from watchVideo. Other callers of the old Restart are unaffected in behaviour, since it still ends on the wall. Anything that called a Restart expecting only the tap on PLAY would need a look.

This is test-only code, so the check is that the existing suites still pass unchanged in what they assert. The level tests should still win and lose levels, answer PROMOTION and OUT OF SWIPES, relaunch after a pause, and reach MapScreen. A miscounted direction array would show up as Best failing to find moves it used to find, so those tests are the ones to watch.